The task-processing add-in has a cluster of robustness bugs. It crashes when no task configuration is loaded. Plugin discovery fails on abstract processor types or types without a parameterless constructor. ProjectWise open times are reported under the wrong path. Super-tasks whose tasks were dropped by the ping test still run. The copied-file location isn't tracked for artifacts. Hitting the consecutive-exception limit doesn't stop idling cleanly, and idle activity isn't refreshed after a run. The processor should keep working without configuration and report correct data.

The main idle loop reads `_taskConfig` in many places without checking it for null. Some call sites already guard it, for example `_taskConfig != null && _taskConfig.PingTestFileTasks == true`. Many others do not: the run-window check (`WouldNowBeOk`), the maintenance-window check, the memory-limit check, `AggressiveCleanupCEFCache`, `ShortenArtifactPaths` in `getArtifactPath`, `UseProjectWiseIMSLogin`, `SendBIM360ModelIdentMethod` and `SendFileOpenTimesToHost`. When no configuration was loaded, any of these throws a NullReferenceException. That exception probably counts toward the consecutive-exception limit and ends up pausing callbacks.

I'll guard each of these consistently. For the gating checks, a missing config should mean "no restriction", so I prefix `_taskConfig != null &&`. For value reads I use `?.` with a sensible default: `false` for `ShortenArtifactPaths` and the IMS login. The string and nullable-bool comparisons `?.SendBIM360ModelIdentMethod == "CLD"` and `?.SendFileOpenTimesToHost == true` already evaluate to false when the config is null. I'm not replacing the config with a default object, because a default might silently change behaviour elsewhere.

The ping test is a real logic gap. `pingFileOrRSBasedTasks(unclaimed)` removes unreachable tasks from `unclaimed`, but `superTasksWithChildren` is left untouched. A super-task wrapper whose own task or child task was pruned would still be processed in the loop that follows. I'll snapshot `unclaimed` before the ping, compute what was removed, and drop every wrapper whose `GetTask()` or any `GetTasksToRun()` entry is in that removed set. Dropping the whole wrapper when one child is unreachable is deliberate. Running a partial super-task seems worse than deferring it.

Several smaller fixes go in alongside. In the ProjectWise branch, `pwOriginalPath` is built and then ignored; `sendTimeToHost` gets `originalPath` instead, so I'll pass the PW path. When the local copy gets a timestamped file name, `_currentTargetFile` is not updated, so `getArtifactPath` keys off a stale name. I'll assign it there. `t.LogFileName` dereferences `_controlledUiApp` unconditionally; I'll fall back to `_app.RecordingJournalFilename` when it is null. Plugin discovery calls `Activator.CreateInstance` on any assignable non-interface type, which throws for abstract classes and for types lacking a parameterless constructor. Adding `!t.IsAbstract` and `t.GetConstructor(Type.EmptyTypes) != null` skips those types without failing the whole scan.

The idling lifecycle needs attention too. When the consecutive-exception limit is hit, the code only calls `_cancellationTokenSource.Cancel()`. I'll call `StopIdling()` instead, so the handler is detached through the normal path. I need to check that `StopIdling` does cancel the source or otherwise stops the background task. `_cancellationToken` is never assigned from the source before the background task starts, so I'll set it right after the external event is created. I also need to confirm that `_cancellationTokenSource` is initialised by then. After `runTasks`, I'll set `_lastActivity = DateTime.Now` so that idle-timeout logic doesn't fire immediately after a long run.

Tests should cover the following:
- With `_taskConfig` null, a poll with unclaimed tasks proceeds without throwing.
- With ping testing on and one child of a super-task unreachable, that wrapper is not run.
- ProjectWise timing reports carry the `PROJECTWISE://` path.
- An abstract `ITaskProcessor` or one with only a parameterised constructor is skipped while concrete plugins still load.
- The artifact path uses the timestamped local copy name.